Finding the highest numeric value in a grid column crashes when any scrollable row has an empty cell. It should treat such blank cells like any other non-numeric text, not throw a null reference error, so the routine works on partly filled grids.

The routine loops from grid.Rows.Fixed to grid.Rows.Count. For each row it takes the cell at columnName, calls ToString() on it, strips _prefix when a prefix branch applies, and converts the result with ecToNumber<int>() to compare against _highest. An empty cell probably comes back from the grid indexer as null. Calling ToString() on null throws, so a single blank row in the scanned range stops the whole search for a maximum.

The project already has an ecToString() extension. Since it is an extension method it can be called on a null receiver, and I expect it returns an empty string for null, though I still need to check its body to be sure. I'll use it in both branches, the prefixed one and the plain one, instead of adding null checks inline. Then a blank cell goes through Replace and ecToNumber like any other text. I also need to confirm what ecToNumber<int>() returns for an empty string, probably 0, so a blank row shouldn't raise _highest. A test should fill a grid with some empty cells among numeric and prefixed values and assert the correct maximum comes back with no exception.